In the keyword dialog, clicking "show all" (linkLabel1) hides the link from the background loading thread, not the form's UI thread. That is a cross-thread WinForms call. It can throw or behave unpredictably. The link should be hidden safely on the form's own thread, and a test should guard this.

In the full-load path of the dialog, the worker already marshals enableControls and unbinTable through this.Invoke. The very next statement, though, sets linkLabel1.Visible = false directly on the background thread. Every other control change there goes through the form's thread, so this one is the exception. I'll make it match by wrapping the assignment in an Invoke with a MethodInvoker delegate. A BeginInvoke would let remainYn be cleared before the hide runs. The synchronous Invoke keeps the hide ordered before remainYn is cleared, and it matches the calls around it.

For the test, I'm extending KeywordChoice_FillsItsGridsTable… in Pkeyword. It first checks that the link is visible after the first 1000 rows. It then hooks VisibleChanged and records the thread id into the same threads list the test already uses. After the click it waits for 1001 rows, asserts the link is hidden, and asserts that every recorded id equals the test thread's. The test is renamed to reflect the extra check.